Local variable names in the table data-object code are unclear (`lholder`, `List`, underscore-prefixed `_header` and `_colSelectDict`), which makes the column-building and header-selection logic harder to read and maintain. The names should describe what they hold, and behaviour must not change.

When the DataTable is built, the code copies `Options.Headers` into a list named `lholder`. If the first record has more values than there are headers, it pads that list with `Options.GetHeader(i)`, starting at the current header count and stopping below the value count. Then it adds one DataColumn per entry, typed by `Options.GetType(h)`. The name `lholder` hides the fact that this list is the final set of column headers, so I'll call it `headers`. Elsewhere, `List` shadows a type name and should become `recordValues`. `_header` and `_colSelectDict` use a prefix that looks like a field convention, so they become `selectedHeader` and `colSelectDict`.

This is a rename only. Comparisons, loop bounds and the `TryGetValue` and blank-value branches stay exactly as they are. The existing comment already says that rows wider than the first record fail in Rows.Add, and I'm not changing that here. Tests only need to confirm the existing behaviour still holds, in particular that a first record wider than the headers produces generated columns.